In AnswerBox.SetCurrState, the local boolean named `box` is hard to read. It holds whether the answer box should draw its background, but the name sounds like an object. It should be renamed so its meaning is clear, with behaviour unchanged.

SetCurrState computes a local flag from !data.IsInactive() && !data.IsEmpty(). It uses the flag twice. First it switches m_Background on or off. Later, in the branch that is neither hinted nor one of the other special states, it picks style.textColor or style.inactiveTextColor for m_Text. The flag is called `box`, so anyone reading it has to work out that it means "this cell shows a box". Renaming it to a predicate-style name such as `hasBox` makes both uses read naturally.

This is a pure rename inside one method, so nothing else in the class depends on the local. Both uses have to be updated together or the code won't compile. The expression that computes the flag stays the same, and so does the text-content logic. Behaviour is identical in every State. Existing tests, if any, should still pass: the background is enabled only for active, non-empty data, and in the final else branch the inactive text colour is used otherwise.